The translate handler is hard to follow because of its local names. Names like fromLN, toLN, tk, from2, a, splt2 and splt3 say nothing about what they hold. That makes the language-index arithmetic, the detected-source-language line and the dictionary-group scanning loop slow to read and easy to break. Give these locals names that say what they mean, and keep the comments that refer to them in step. Nothing the user sees may change: requests, parsing, right-to-left reversal and the output text must all behave exactly as they do now.

The handler reads the two combo-box selections into fromLN and toLN. toLN is offset by one so that it lines up with the keys of the "Languages" section, which sit in an array called tk. It uses tk[toLN] to decide whether the target is Arabic or Hebrew and so needs reversing. It builds the request URL and then parses the reply in one of two ways. In the plain path, with auto-detect on, it assembles an optional "source language" line in from2. In the dictionary path, it walks the response with a cursor named a, slicing each bracketed group into splt2 and splitting that into splt3. Every one of these names hides its role. "LN" gives no clue that the value is a list index, "tk" gives no clue that it holds language codes, and "a" gives no clue that it marks the last closing bracket that the next search starts from.

So this is readability work, not a bug fix. The cost shows most in the scanning loop. The reader has to work out that a is both the search start for the next '[' and the position of the current ']', and that splt3[0] is a word class while the remaining entries are translations. The names I plan are fromIndex and toIndex, langCodes, sourceLanguageLine, endIndex, group and fields. Each one says what the value is at the point where it is read.

I am keeping this to renames. The code invites more: the repeated Replace calls could be folded together, the reply could go through a real JSON parser, or the loop could be pulled out into its own method. Each of those changes behaviour in subtle ways, such as how stray quotes or brackets inside a translation get treated. That is a different and riskier task. A rename-only pass can be checked by reading alone. The comment that mentions "tk[1]" has to become "langCodes[1]", or it will point at a name that no longer exists.

A few spots need care. One TryGetValue call passes an array element, fields[0], as the out argument, so both sides of that call must be renamed together. It still overwrites the word-class key with its label, or with null when the key is missing. endIndex must keep its starting value of 1 and keep doing both jobs, or the outer bracket will get parsed as a group. The sliced group still runs from '[' up to but not including ']', so its length stays endIndex - startIndex. The new names must not collide with other locals in the method, such as splt, dict, from, fromLang, toLang and langDict. "group" is only a contextual keyword inside query expressions, so it is fine as a plain local here.

All of these are method-local, and their scope seems to end inside this handler. I should still search the rest of the class for any field with the same spelling before assuming the rename is isolated. The ini access, the URL format and the isReverse test against "ar" and "iw" stay exactly as they are.

Since output should match byte for byte, a test should pin the current results for representative cases, then run unchanged after the rename. Those cases are: an auto-detect plain reply with the detected code appended, a plain reply with an explicit source language, a dictionary reply with several word-class groups, including one with an empty first field, and a target of Arabic or Hebrew, to confirm the reversal still applies to both the translation and each dictionary entry.